Memory reads and writes in the programmer base class fail silently. When reading EEPROM or FLASH from the device fails, the getter still treats the memory as read. Every later access then returns a zero-filled buffer, and it only retries if the caller explicitly refreshes. The failure code is thrown away. WriteEEPROM and WriteFLASH return nothing, so a caller cannot tell whether programming worked. The wanted outcome is that read failures are reported through the usual error event and retried on the next access, and that both write methods report the device's result to the caller.

Today the EEPROM getter allocates fEEPROM with the signature's size and sets ReadEEPROM to true before calling ReadEEPROMDevice. It then discards that call's return value. The FLASH getter does the same with ReadFLASH and ReadFLASHDevice, passing the FLASH page size. The comments even say this outright: a derived class has to report failures itself, and only the Refresh methods read again. WriteFLASH and WriteEEPROM are void. They return early when tSignature is null, and otherwise they call the device write and drop whatever it returns.

The fix is to keep each device call's uint result. In the getters, a nonzero result should clear the read flag again and pass the code to CheckError, so the error event fires and the next get tries the read again. I am keeping the flag set before the read rather than moving the assignment after it. That keeps the existing ordering, in case the device reader or something it calls touches the property while the read is in progress. Clearing it on failure gives the retry behaviour. One thing to note is that the zero-filled buffer still gets returned from the failing get itself. The caller learns about the failure from the error event, not from the value.

Both writes change to return uint, which is the device's code, 0 on success. The no-signature case returns 0, so "nothing written and no error" stays as it was. That is a little misleading, but making it an error would be a separate decision. Existing callers that ignore the return still compile. I won't call CheckError in the write methods, because whether the device write already reports its own failures still needs a look.

Related fixes in the FTDI implementation help. It closes the adapter when SPI init fails, stores 0x64 in ftStatus when the ProgBegin echo check fails, and sets fuse-write status into e.Status. Together these mean the codes reaching this class are meaningful. Tests should use a stub reader that returns nonzero once and then 0. They should check that CheckError fires once, that a second get calls the reader again, and that a successful read is not repeated. For writes, the test should check that a stub's code is passed through and that 0 comes back when there is no signature.